The command properties in this view model, and in several sibling view models, store their values in private fields with meaningless names like aih and aii. This makes the code hard to read, search and maintain. The fields should get descriptive names that match the properties they back. Behaviour must stay exactly the same.

In this partial class, properties such as cmducButtonControl, cmdLostFocus, cmducWorkFlow, cmducAttachment, cmducTrack and cmdMouseDoubleClickMainMember get and set private fields named aih, aii, aij, aik, ail and aim. Those fields are declared in another part of the class. That part also holds ain and aio, and the naming gives no hint which property uses which field. I will rename each field to an underscore-prefixed form of its property name, such as _cmducButtonControl and _cmdMouseDoubleClickMainMember. Since the fields are private and the property names stay the same, bindings and other callers are unaffected. I prefer a plain rename over switching to auto-properties, because the explicit fields are probably assigned or read directly elsewhere, for example in InitializeCommands.

The declarations in the other part of the class have to change together with the accessors here, or the build breaks. The sibling view models use the same pattern, and their comments point at unclear partial-file names like ".3", so I will rename their fields and fix those comments too. Each class declares its own fields, so reusing names like _cmdLostFocus across classes causes no clash. I still need to search for any leftover uses of the old names. No new test is needed. Building the project is the real check, and a navigation test that confirms the commands are non-null after OnNavigatedTo would be a useful confirmation.